GetIntFromString ignores its allowNegative argument. Only a negative min lets a leading minus through, so a caller that passes allowNegative = true with min 0 still has the sign stripped. Callers that explicitly ask for negative input should get it, everywhere this helper is used.

Right now the function sets checkMin only when min &lt; 0, and that flag decides whether a leading '-' survives the digit filter. allowNegative reaches the function but is never read. The short overload forwards false and 0, so for it nothing changes. The fix is to also set checkMin when allowNegative is true. That matches what the parameter name promises and keeps every existing min &lt; 0 caller working. Another option is to drop the parameter, but that means touching every call site, and some callers probably rely on it already. The same helper exists in many forms, and each one needs the identical condition and doc comment update.

Clamping still runs only when max &gt; 0 or min &lt; 0. So allowNegative with max 0 and min 0 should return the signed digit string without clamping. If clamping does run with min 0, a negative result would probably be pulled up to 0, and that needs a check. Tests should pin down that "-12" with allowNegative true and min 0 keeps its sign, that the same input with allowNegative false gives "12", and that "ab-12" still gives "12".